When saving the maximum delay on the settings screen fails, the app shows a generic save-error message that doesn't say what failed. The screen should say that the delay setting could not be saved. It should also stop showing the app version and device UID text.

Right now the settings view fills textViewVersion and txtDeviceUid in its setup code. It formats them from the string resources settings_version and settings_device_uid with AppSettings.AppVersionString and AppSettings.DeviceUid. When SaveMaxDelay fails, the view opens an alert with title_save_error and message_save_error. That message is shared and says nothing about the delay. I'm dropping the version and UID lines from the view entirely. Those two strings go away, and a new string, settings_delay_save_error, takes over the error alert's body. I'm keeping the retry and cancel buttons exactly as they are.

Removing the resources means the layout probably still has the two TextViews, and those need removing. Any other use of settings_version or settings_device_uid also needs a look, or the build breaks. A test should make a save fail and check that the alert shows the delay-specific text and that retry calls SaveMaxDelay again.